The graphics panel in the options menu offers shadows and bloom toggles but has no way to choose the overall quality level. Players should be able to drag a quality slider, see the name of the level it points to, and have that level take effect when they release it.

The scene setup builds the graphics panel by adding one GraphicsOptionsButton per options type and then moves on to the language list. Nothing on the panel touches the quality level. GraphicsOptionsSlider probably exists elsewhere, or needs a look to confirm its wiring. Here I add it to graphicsPanel under the name "QualitySlider". I set its UISlider's numberOfSteps to QualitySettings.names.Length so that each step lands on exactly one level. I read the count at build time instead of hard-coding it, which keeps the slider correct if the project's quality levels change. I also update the summary comment to mention the slider.

The test should drag the slider to 0 and check that the label reads "Fastest" straight away. It should then check that the quality level has not yet changed, because dragging alone should not apply it. After a mouse release and a couple of frames, the level should become 0, and no startup errors should appear.